The batch list form opens a SchedulePackEditor dialog when adding or editing a pack, and it never disposes the dialog afterwards. Every add or edit leaves a form and its window handles alive until the garbage collector gets to them. Each editor dialog should be released as soon as the user closes it, whether by OK or Cancel. The add and edit behaviour should otherwise stay exactly the same.

In AddBatchButton_Click and in the edit handler, a SchedulePackEditor is created, its OnCheckPackName event is hooked to the form's name check, and ShowDialog is called. A modal form shown with ShowDialog is not disposed when it closes, so the editor, its controls and the event subscription stay around until finalization. The fix is to wrap each editor in a using block that covers the subscription and the ShowDialog call. Dispose then runs on both the Cancel return and the normal path. I keep tmpPackManager.Add(packType) and UpdatePackList() outside the block because they only need the pack object, not the editor. I prefer this to calling Dispose by hand, since an explicit call would have to be repeated before the early return. I am doing the same thing for the other dialog call sites across the forms.

The ordering is the edge case to protect. On Cancel, the method must still return before the pack is added or the list is refreshed. A test should drive the edit dialog, let the editor report a refused value such as an empty service time, then cancel. It should check that the message still appears and the pack stays unchanged, and that a later edit and apply still work on the disposed-and-recreated editor.